The recipe tests still speak the old tool vocabulary. They send `update_panel` an `id` argument, place a new panel with `position`, and read a check_recipe problem's text from a `problem` field. The tools are settling on the names clients must use: `update_panel` names its target with `panel`, `add_panel` places a panel with `side`, and each check_recipe problem carries its text in `message`. The tests should exercise those names, so they confirm the contract an agent relies on and do not pass or fail because of names nobody should use.

Right now the recipe tests drive the tools with three spellings. The check_recipe case with a misspelled column ("contry") reads `problems[0].problem` and expects it to contain the "Did you mean \"country\"?" hint. The add_panel call places the custom panel with `position = "bottom"`. Every update_panel call (swapping in example 0, the refused broken recipe, the refused pin, and the recipe-plus-pin call) names its target with `id = custom.Id`.

The need comes from the tool surface, not from the tests. The arguments and result fields are being aligned so that an agent writes the same word for the same idea across tools. update_panel takes `panel` to name the panel it acts on, add_panel takes `side` for placement, and check_recipe reports each problem's text as `message`. The CompactUi view description is also being reshaped around a tab describer, probably part of the same pass over the MCP output. Tests that keep the old spellings would either break or, worse, keep passing against a leftover alias and hide whether the new names work.

I am renaming the keys in the anonymous argument objects and the one property lookup, and leaving each assertion's meaning alone. Another option would be to keep the tests on the old names and count on the tools to accept both. That would pin down a compatibility path I don't want to promise, and it wouldn't test the names clients are told to use. The anonymous-object style stays, since the tests serialize those objects to JSON, so the C# property name is the wire name.

The edge cases are in the refused calls. The broken-recipe update must still fail with "value must be a number", and the panel must still hold exactly the `kept` text. The pin-before-readout update must still be refused with a message mentioning "readout". If update_panel didn't recognise `panel`, those refusals could come from a missing-target error rather than the check under test. The substring asserts still tie each refusal to the right cause, so I keep them as they are rather than loosening them. For add_panel, `side = "bottom"` has to actually be honoured. The test goes on to read `added.panel` and look the panel up in the active tab, so a silent ignore of placement wouldn't fail it. That gap already exists and is worth a look separately.

Other things need checking. The tool handlers and their schemas must use these names, and any tool description text that mentions `id` or `position` for these tools probably needs the same update. Other test files that call update_panel or add_panel, or read check_recipe problems, likely need the same renames. I should search for them instead of assuming this is the only caller.

The tests should pin down several things. The first misspelled-column problem's `message` carries the closest-fit hint. add_panel with `side` builds a custom panel titled "Temperatures". update_panel addressed by `panel` replaces the recipe and logs a summary naming "Countries per program". A broken recipe is refused and the panel keeps its text. Pinning a non-readout is refused. Switching to example 2 and pinning in one call leaves both `custom.Pinned` and the get_view `pinned` flag true.